The stage score summing in StageTimerManager and the free-roam check in CustomButtonCars carry explicit casts that the language already does on its own. They clutter the code and suggest a needed conversion. Remove them without changing how scores clamp or which mode loads.

In the score loop, the overflow guard casts additiveScore to float before adding the stage time multiplied by 1000.0f, then compares against Int32.MaxValue. The right-hand operand is already at least a float because of the 1000.0f literal. So if additiveScore is an integer, which it probably is, the addition is promoted to floating point anyway. The explicit (float) adds nothing. Dropping it keeps the check in floating point, and the surrounding comment about checking the sum before the int cast still holds.

One edge case needs care. If StageTimes turns out to hold doubles, the sum is computed in double either with or without the cast. That is no worse, so the clamp at Int32.MaxValue and its stickiness stay as they are. I still want to confirm the declared types of additiveScore and StageTimes before relying on this. The CustomButtonCars check is the same kind of cleanup: GameModeManager.GameMode can be compared to GAME_MODES.FREEROAM directly without casting both sides to int. A test should pin down that a run of stage times whose scaled sum passes Int32.MaxValue still yields exactly Int32.MaxValue, and that free roam still loads only in FREEROAM mode.